On a voyage's port operation screen, the supplies planned at a port in the sheet's bunker simulator cannot be brought into the port's recorded supply list. Users must retype bunker type, quantity and unit price by hand. They want an action that replaces the port's recorded supplies with the ones the simulator plans there.

The port view model keeps a Supplies collection of PortSupplyViewItem entries and raises OnPropertyChanged(string.Empty) after bulk updates. Nothing here reads the bunker simulator's plan. The sheet's BunkerSection.Supplies is a list of PortSupplyItem, and that type is gaining BunkerType, PortIndex, Quantity and UnitPrice, so a supply can now be matched to a port. I'll add ImportPortSupplyList, which clears Supplies, copies each entry whose PortIndex equals this port's PortIndex, and raises the blanket property change.

The operation is a replace, not a merge, because the simulator plan is meant to become the record. The sibling view models for the previous sheet and for time charter get matching methods. The previous-sheet one also marks changedSupplies, and this class probably has no such tracking, which still needs a look. Quantity and UnitPrice are nullable and should be copied as they are. A port with no planned supplies ends up with an empty list. Tests should check that only entries matching this port are copied, that existing entries are dropped, and that a change notification is raised.